The checkpoint price shown after a wave never goes up within a run. Buying one checkpoint and then opening the panel again after the next wave still shows "5 Credits" and charges the old price. The second checkpoint should cost 9, the third 21, and so on, following the intended growth.

Right now checkpointCost is computed only in OnEnable, from PlayerStats.Instance.playerPurchasedCheckPoints, using n*n*4+5. TurnOnCheckPointPanel just formats whatever value is stored. The UIManager stays enabled across waves, so the value is probably frozen at whatever it was when the component first came up. After a purchase, playerPurchasedCheckPoints presumably goes up, but nothing recomputes the cost. The panel keeps showing 5 and the purchase logic keeps using 5. I still need to check that the buy handler reads checkpointCost.

The fix is to recompute the cost at the top of TurnOnCheckPointPanel, before the text is set, because that is the moment the player sees and acts on the price. I'll leave the OnEnable computation in place so the field is valid from the start, and update its comment, which currently claims the cost is only worked out on enable. Duplicating the formula is a small cost. A test should open the panel with 20 credits, check "5 Credits", buy, check 15 left, reopen, check "9 Credits", buy, and end with 6.